Two constant pairs in the server's shared exception-code catalogue break its naming convention. The code and message for error 101 say "GUID" where every other place means "guide". For error 306, the code has the BAL_ prefix but the message does not, and a doc comment records the mismatch instead of fixing it. Callers cannot rely on a code's name to find its message. Both pairs should be named consistently, and anything that refers to them should keep working.

The constants class pairs each error as NAME_CODE and NAME_MSG, so a caller that has one can type out the other. Two entries break that. LOAD_CONFIGURATION_GUID_EXCEPTION_CODE and its _MSG say "GUID", but the message text reads "Error loading configuration guide." The name is simply misspelled. BAL_USER_PROFILE_NOT_FOUND_VALIDATION_CODE has its message as USER_PROFILE_NOT_FOUND_VALIDATION_MSG, with no BAL_ prefix. A summary comment sits above it only to warn about that.

I'll rename the 101 pair to LOAD_CONFIGURATION_GUIDE_* and give the 306 message the BAL_ prefix, then delete the comment that explained the gap. I could instead drop the prefix from the code, but the other 3xx entries nearby, such as BAL_UPD_REMOTE_USER_DIRECTORIES_*, keep BAL_ on both the code and the message. Renaming the message matches them. The numeric values 101 and 306 and the message strings stay exactly the same. The comment about the "{0}" placeholder stays, because it is still true. Callers still have to pass the message through string.Format with the user name.

These are public const fields, so every reference to the old names breaks at compile time. I need to search the solution for all four old identifiers and update each one. The caching class gains an import of the exceptions namespace as part of the same cleanup, so that is probably one place that uses these constants. A build catches any reference I miss. A test is most useful if it checks that the renamed constants still equal 101 and 306, and that the message strings have not changed.